The local player's HUD role label shows only the base game's role key (for example ROLE_VILLAGER or ROLE_WOLF). It ignores the mod's extra roles, powers and states. The HUD should show the player's full role line in the role's colour. It should show a possessed label while possessed, and the kidnapper's name in the kidnapper colour while kidnapped. The demo output should show all three states.

The demo script prints each player's full role description from UpdateRoleUtility.GetFullRoleDescription, so the listing already knows about the mod's primary powers and secondary roles. What the player actually sees on screen comes from gameUI.UpdateRole, and that sets only the game's own localized entry. I want UpdateRole to write the full role line, which can include a power such as Hunter, into ShowRoleClass.TraverseRole and colour the text. When the local PlayerCustom is Possessed, it should switch to the NALES_UI_POSSESSED_NAME entry. When Kidnapped, the text should be the kidnapper's username in NewPrimaryRoleKidnapperColor. The patch needs a local PlayerCustom, and if that is missing the game's label must stay as it is.

In the demo I take PlayerCustom.Local as Alice and make player index 2 the Kidnapper so the kidnapped state has someone to name. A small local function then calls UpdateRole and prints the role text, the label text and the colour for the playing, possessed and kidnapped states. Tests should pin down the full line and colour, the possessed entry, the kidnapper's name and colour, and the fallback when no registry entry exists.